When a test drives a modal dialog and the scripted answer does not close it, the test run blocks forever. The dialog-answering helper then has nothing left to do but wait. One example is a button that should dismiss a form but does nothing. A broken job then hangs instead of failing, and whoever is watching gets no error or assertion message to go on. Dialogs that stay open after being answered should be closed eventually. The run should then return and fail in the normal way rather than stall.

The helper runs a 50 ms WinForms timer. On each tick it takes the first modal, visible form that is not yet in a `seen` set and bumps its tick count. On the second tick it records the dialog's text (`msgbox_text` or `Text`) and queues the next answer, or a plain `Close`, via `BeginInvoke`. It adds the dialog to `seen` before it does either. From then on that dialog is ignored. If the answer leaves it open, nothing ever closes it, so `act()` never returns and the test hangs. Tests are starting to press buttons on forms, such as the serial-key form's 閉じる button, instead of calling `f.Close()` directly, so this risk is real.

I'll drop `seen` and walk every modal, visible form on each tick, counting ticks per form. A form is answered exactly when its count hits 2, so it is still answered once. I return right after that, so at most one dialog is answered per tick, as now. Any form whose count reaches 100 is closed outright, about a hundred ticks of the timer. This keeps watching forms after they are answered, which the `seen` filter made impossible.

Nested dialogs still work. A message box raised from an answered form gets its own count and answer, while the form under it keeps counting toward the forced close. The 100-tick limit must stay well above normal settling time so that slow but correct flows are not cut short. A test should show that an answer which leaves its form open ends with that form closed and `act()` returning, rather than hanging.